The column-description code still calls `IsRequired()`, `Declaration()` and `Description()` as methods on the column. Across the project these members are becoming properties, so those calls need to follow. The goal is that the code builds against the property-based API and still writes exactly the same description hashes as it does now.

In this file, the loop over columns checks `column.IsRequired()`. For a required column it builds a ZmHash holding a kind and a name. It then looks up a descriptor through `column.Declaration().hyx()` and reads it only when it is an `AccessorDescriptor`. For any other column it writes the name, the kind and `column.Description()`. The column type is turning these accessors into properties, and the same loop in the web service code moves with it. `Value`, `CurrentItem` and the constructor's `Declaration` get the same treatment elsewhere. Once that happens, the method-call syntax no longer compiles here.

I'm only changing how the three members are accessed: `IsRequired`, `Declaration` and `Description`. `ResolveName(false)` keeps its arguments, so it stays a method, and `hyx()` and `GetDescriptor` stay as they are. I'm not adding compatibility wrapper methods, because every other call site is being converted too. The branching, key order and null handling don't change. The remaining method-style uses of these members in other files still need a check. A test should build descriptions for both a required column and a plain one, and confirm the hashes come out the same as before.